Copying a policies object is not independent today. After one policies object is copied from another, changing LogonUserNameDefault or LIMSTransferReady on the copy also changes the source. Editing a copy of the user-management policies must never touch the original, for example when a dialog edits a working copy that may be cancelled. Separately, resetting the policies to defaults leaves the console closing duration at its old value, while the client locking duration is cleared. Both enum settings should belong to each copy alone, and a reset to defaults should clear the console closing duration too.

Right now CopyFrom(Policies) copies most fields by value, but it assigns m_LogonUserNameDefault and m_LIMSTransferReady straight from the source. Those fields are EnumSerializationAdapter instances, not plain enums. The LogonUserNameDefault and LIMSTransferReady setters write through the adapter's Value, so they change it in place and never replace it. The two objects therefore share one adapter, and a write on the copy shows up on the source. The comments around the copy constructor, both properties and CopyFrom even describe this sharing as how the class works. The constructor that takes a policies object and null-checks it goes through CopyFrom too, so it has the same problem.

One fix would be to change the setters so they assign a fresh adapter on each write. That would stop the leak through these two properties, but the objects would still share the adapter after a copy, and any other code that reaches the adapter would still see both objects change. It is better to fix the copy itself. I give the copy its own adapter by calling EnumSerializationAdapter<T>.CreateCopy on each field. Building a new adapter from the source's Value would lose whatever name string the adapter stores for serialization. CreateCopy carries that stored name across, so a copied object should serialize the same way as its source.

Edge cases: the getters need a non-null adapter, and the constructors and ClearToDefaultPolicies make sure of that. A source object could still hold null, for instance after deserializing incomplete data. As I understand it, CreateCopy returns null for a null input. That keeps the current behaviour, where the copy holds whatever the source holds, rather than inventing a default. I will state this in the property comments so a reader knows a null can still come through from the source. The setters stay the same, and the comment now says the adapter belongs to this object only.

While I am in ClearToDefaultPolicies, I see that it resets m_ClientLockingDuration to 0 but never touches m_ConsoleClosingDuration. So after a reset, that one setting keeps its earlier value, even though CopyFrom copies it. The comment near the top of CopyFrom already warns that a field must be handled in every one of these places or it gets dropped. I add the missing reset to 0 next to the client locking duration.

Other code still needs a look. The PoliciesSet overload of CopyFrom and ToPoliciesSet also handle these two enums, and I should check that they do not pass an adapter reference on in the same way. I also need to confirm that CreateCopy behaves the way I expect for both generic types, including for a null input. Any caller that, on purpose or by accident, relied on edits to a copy flowing back to the source will now behave differently. These are most likely edit-dialog flows, and they deserve a quick search.

Tests should check the following. Copy a policies object, set LogonUserNameDefault and LIMSTransferReady on the copy, and confirm that the source keeps its original values. Check that the copy's adapters are different instances from the source's, yet have equal values and equal stored names. Check that copying from a source whose adapter is null gives null in the copy, not an exception. Check that the null-tolerant constructor still works. Finally, set a non-zero console closing duration, call ClearToDefaultPolicies, and confirm that it reads 0 afterwards.